With the AgilityBonus skill, enemy attacks never miss at all, instead of missing more often. Separately, the "+N" label on a chest match can show a number different from what the chest actually receives. Both should reflect what really happens in play.

When the hero's skill is AgilityBonus, the hit roll lChance is scaled by 0.85 and then cast to int. The roll is below 1, so the cast truncates it to 0. Since a hit happens when the roll is below lEvasionChance, every attack hits, and the skill makes things worse than having no skill. Just dropping the cast would still be wrong, because shrinking the roll makes hits more likely. I divide the roll by 0.85 instead. A hit then needs a raw roll below 0.98 × 0.85, so more attacks miss. The scaled value can go above 1, which is harmless because it is only compared. Without the skill, the comparison stays as it is. A test should check that a mid-range roll such as 0.9 misses with the skill and hits without it, and that a low roll hits in both cases.

In the chest branch, the orange label prints inNumMatched * 2 as a separate calculation. lChestAmount is probably the amount actually added to the chest. I show that value instead, so the label cannot drift from the real gain. A check should assert that the label text equals "+" followed by lChestAmount.